The test harness drives screens only through clicks and visible output. That leaves no way to check internal rules such as which phrase comes next or which wrong choices Test offers, or to set up list state directly. Tests need to read and write a screen script's private fields and call its private methods.

Today the Session helper loads a scene, runs user actions, and reads resource lines and what is shown. It gives nothing for reaching into the scene's screen script. The rules behind NEXT and SKIP, and Test's three wrong choices, depend on private state like current_correct_phrase, current_wrong_phrases and phrases. They also depend on private methods like random_phrase and load_cat. Clicking through the UI is random and slow to hit every case, so the tests have to set fields and call methods directly.

I'll add static helpers next to Lines. The first finds the script as the MonoBehaviour on the GameObject named after the scene, which probably holds for each screen but is worth checking. The others get or set a field by name through reflection with Instance plus Public and NonPublic flags, and invoke a method by name with arguments. For methods I'll look up only NonPublic, since the targets are private. A missing name then throws a null reference instead of failing quietly, which is acceptable in tests.

Tests should pin down two things. The next pick is always a different in-range index. The three wrong choices are distinct, in range, and not the right one.